The tag log has two faults. On a fresh install, exiting logging saves the reflection filter setting as off, although its default is on. The tag frequency column also drops the fractional part of the reported bit period, so values are slightly off. Both should match what the receiver and the settings say.

When settings are saved, "ReflectionFilter" is written from the boolean Filter.fFilterReflections. The loaded setting, which defaults to "T", probably lives in Filter.sFilterReflections, and the boolean probably isn't set from it on a first run. So the default comes back as "F". I'll write the value from sFilterReflections, using the same Contains("T") test the new filter-parameters editor uses, so the stored string is the source of truth. I still want to check where fFilterReflections is assigned, in case other code relies on it.

In the frequency parse, the whole part comes from parts[1] times 31. The block then re-reads parts[1] and splits it on '/', when the fraction is the next field, parts[2]. The guard still checks parts.Length > 1, so a record with only two fields needs a look. A test should check that "1234 + 5/31" gives 81.0267, and that a first run stores "T" for ReflectionFilter.